The call-history lookup that finds a recovered call again in the iPhone database matches on a raw date value that each call record has to carry alongside its readable date, and it accepts durations within a tolerance. Lookups should instead work from the record's own readable local-time date and its duration, so a record needs only one date and the same call is still found reliably.

Right now the query selects from ZCALLRECORD by ZADDRESS, by matching ZDATE against resultCallHistory.OriginalDate, and by requiring abs(ZDURATION - @ZDURATION) to be at most 0.5. That tolerance exists because Duration is described as rounded from the REAL ZDURATION. The query already computes CallDate with datetime(ZDATE + 978307200, 'unixepoch', 'localtime'), which turns the 2001-based ZDATE into the same local-time string that is stored in Date. So I can filter on CallDate == @CALLDATE, pass resultCallHistory.Date, and stop depending on OriginalDate. SQLite accepts the CallDate alias in WHERE. I also want an exact ZDURATION == @ZDURATION. I am updating the comment to explain the epoch offset.

There are caveats. The string match only holds if Date was built in exactly datetime's format and under the same local timezone as the lookup, and it only resolves to whole seconds. Exact duration equality fails for fractional ZDURATION values if Duration is still rounded, so I need to check where Duration and Date are filled. Those places, and any remaining use of OriginalDate, probably change too. A test should read a call with a fractional duration, look it up again and expect the same Z_PK.